The backpack dialog's attribute panel and combat-score code look up bonus, phase and resistance values with hand-typed key strings such as "attack", "maxLife" and "firePhase". The same key names are already defined on FightData. If the dialog's copies drift from those definitions through a typo or a rename, the lookup throws at runtime instead of failing at compile time. The file also has redundant casts and single-use temporaries that add noise. I want this tidied so the keys come from one source, with displayed values and behaviour exactly as they are now.

Today the dialog builds its attribute view by adding base, ext_ and bonus terms. The bonus term comes from fd.bonusAttr, indexed by string literals. Phase and resistance values come from fd.phaces, indexed the same way. The same set of literals appears again in the combat dictionary built from fightData. These are plain indexer lookups with no fallback, so a key that does not exist throws KeyNotFoundException, as the existing comment warns. Those strings are scattered across the file. Any change to a key name in FightData would have to be found here by hand.

FightData already exposes named constants for these keys: ATTACK, PHYDEFEND, CRIT, PENETRATED, HITRATE, TENACITY, DODGE, MAXLIFE, the four phase keys and the four resistance keys. I'll index bonusAttr and phaces through those constants everywhere. A typo then becomes a compile error, and a rename in FightData carries through automatically. Before switching, I still need to confirm that each constant's value matches the literal it replaces, character for character. For example, PHYDEFEND has to be "phyDefend" and MAXLIFE has to be "maxLife". Otherwise a lookup that works today would start throwing, or would read a different entry.

I am deliberately leaving the left-hand keys of combatDict as literals: "life", "attack", "phyDefend" and so on. Those keys are looked up in Utils.COMBATCALC, not in FightData's dictionaries, and they do not line up one-to-one. The combat entry is "life", while the bonus key is MAXLIFE. Reusing FightData constants there would tie two separate key spaces together and would break the "life" entry. realInjury also stays without a bonus term, on both the panel and the combat side, matching the current comment.

The casts to Dictionary<string, object> on ChapterData.Items, ChapterData.Equips and the two GetReadOnlyDbase() calls look redundant. Dropping them is only correct if those members already return Dictionary<string, object>, or something implicitly convertible to it. If any of them returns IDictionary or object, removing the cast won't compile. I need to check each declaration rather than assume. The fresh dictionary allocated before the branch in the equipment path stays as it is, since I am not touching control flow. The null check after it also stays.

The remaining edits only inline values used once. The parsed experience ratio now goes straight into ExpImage.fillAmount. The result of PutOnEquip is tested directly in ReplaceEquip. OnCreateItem returns Instantiate(go) without a local. Evaluation order and side effects stay the same: PutOnEquip is still called exactly once, before the early return. The float.Parse of the evaluated "current/needed" string behaves exactly as before, including throwing if the expression is not numeric.

No other file needs to change, because the constants already live on FightData. For verification, a test or a manual check should show that the attribute panel displays the same numbers before and after for a known FightData. It should cover all eight phase and resistance texts and the life bar fill. The example in the comment, 50 of 200 giving 0.25, is a handy fixture. The computed combat score should also come out identical. It is worth running both branches, with SweeperMgr.Instance.IsPlaying true and false, to confirm that the item and equipment dictionaries are still read from the right source.